In the wave-mode test scene, enemies are already present before the waves begin. The ordinary level's start points spawn their own rifle and bazooka enemies next to the ones the wave controller brings in. So a wave test cannot check that no enemies exist before the game starts. Once enemy deaths are reported to the wave controller, those extra kills would also throw off its wave counting. In wave mode the waves should be the only source of enemies. The ordinary level scene should keep its start-point enemies exactly as it does now.

Today the scene builder makes one MissionMetas object. It holds three LevelMetas, Level1 to Level3, and each has two rifle start points, Start1 and Start2, plus one BazookaStart1, with total_waves set to 2 and 1. The scene's other missions-dependent setup, probably the GameController, uses that object. The wave Scene_Controller uses the same object too, because its ref_modes is just that one missions instance. In the Waves scene the regular level logic probably still spawns enemies at those start points. So there are enemies before start_Game, and they mix with the wave spawns. This gets worse once Enemy_AI_Human calls enemie_Died on the Scene_Controller it finds through Game_Controller. Any level enemy killed would then count as a wave kill.

I can't just empty the start points on the shared object. Scene_Controller probably spawns its waves at level start positions too, so it still needs them. Changing the game code so the GameController skips spawning in wave mode would alter real behaviour only to suit a test scene. The cleaner fix is in the scene builder. I'll move the MissionMetas construction into a helper that takes a name, a level-name prefix and a flag for whether the levels get start points. In wave mode the GameController's "MissionMetas" is built without points. The Scene_Controller gets its own "WaveMetas" with Wave1 to Wave3, which do have points. In the non-wave scene the flag is true and the Scene_Controller, inactive there, keeps pointing at the same missions, so that scene should not change.

Edge cases: a level without points should get empty Transform arrays, not null, so code that loops over ref_StartingPOS or ref_Bazooka_StartingPOS doesn't fail. Doors and total_waves stay as they are. The two objects carry different names, MissionMetas and WaveMetas, so lookups by name don't collide. I should still check that nothing in the game finds MissionMetas by type and could pick up the wrong one.

The wave test should check that there are no enemies right after the level starts and before start_Game. Then one enemy should appear, then two, as it already expects. It should kill them through ApplyDamage rather than calling enemie_Died by hand, check the field is empty, and then see the next single enemy arrive. The status should stay None until shortly after three seconds past the last kill.